The SellResultBookInfoWidget constructor takes its font and image repositories as parameters named `fr` and `ir`. These abbreviations are cryptic and break from the descriptive naming used elsewhere. The parameters should have clear, full names so readers and IDE tooltips show what each argument is. The rename should change nothing about how the widget behaves or is built.

The SellResultBookInfoWidget constructor takes a FontRepository and an ImageRepository named `fr` and `ir`. It passes them straight through to each BookInfoLineWidget it builds: `_authors`, `_isbn10`, `_isbn13`, `_rank` and `_amazon`. The short names say nothing at the call site or in tooltips, so I want to rename them to `fontRepository` and `imageRepository`, matching their types. An alias or a field wouldn't help, because the values are only used inside the constructor. A plain rename of the parameters and their uses is enough.

One catch is `ImageRepository.ColorWhite1`, which is used in the same constructor. With a parameter named `imageRepository` in lowercase, that static reference still resolves to the type, since C# is case-sensitive. If I chose the exact type name it would be less clear, so camelCase is the right choice. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `fr:` would break at compile time, so I still need to search the project for those. No behavior changes. A test only needs to confirm that the widget still builds its info lines the same way, and a successful build mostly covers that.